When a model already has a price saved for one of its sizes, saving a price for the model itself (with no size) overwrites that size's row. The model-level price should get its own valorisation row. Both prices should be kept side by side.

Today the lookup for an existing valorisation filters on no_profil, no_critmod and, only when no_dispotaille has a value, on that size too. When no_dispotaille is null, the filter leaves out the size completely. So it matches any row for that profile and model, including a size-specific one. The loaded row then has a NoValorisation, so the code treats it as the existing model price and updates it in place. The size's price is lost, and the model price never gets its own row.

The fix is to make the null branch filter on "valorisation.no_dispotaille is null". It must not compare with "= null", which never matches in SQL. Then the null case finds only the model-level row, or none, and the "no NoValorisation" path creates a new one. The size branch stays as it is. A test should save a price for size 17, then a model price, and check that both rows exist with their own values.